Report file paths are built and parsed with hard-coded backslashes, so opening, saving and styling reports breaks wherever the directory separator differs. Saving also fails when the project has no Data folder yet. Path handling should follow the platform, and saving should just work.

In the host's open handler I strip the 11-character "_Report.rep" suffix. Then I look for the last @"\Data\" to split the path into the project folder and the project name. The same backslash literal is used when the report and style file names are built, and when the style dialog's file name is split. On a platform whose separator is not '\', the lookup never matches. The code then falls back to GetDirectoryName and GetFileNameWithoutExtension, which pick the wrong folder.

I'll build the marker from Path.DirectorySeparatorChar around "Data". It is still one character on each side, so the nData + 6 offset stays correct and Windows behaves as before. Elsewhere I'll switch to Path.Combine and GetDirectoryName, and make SaveReport create the Data directory first. Tests should assert that P1_Report.rep exists under Data after a save. Test fixtures should create their folders rather than assume them.